The world-generation settings panel code has become hard to read. Most of the method that builds the main panel, from the preset row to the entities section, is indented one level too deep, so the method's shape is misleading. The slider label formatters and the slider snapping handler are full of explicit float casts that add nothing. Please tidy this so the panel reads cleanly and matches the rest of the mod's cleanup. Nothing should change for players: the same sliders, ranges, labels, snapping and callbacks.

The method that fills `s_mainContainer` clears it and then adds a sequence of sections. These are the preset row, the "World Shape" title, the World Size slider, the `s_maxNodesContainer` column, the preview section and the `s_entityAndRestContainer` column. After the "Preset row" comment, every statement sits one indentation level deeper than the code around it, and the closing brace of the method follows that deeper level. A reader could take it for a nested block that isn't there. The fix is to re-indent that whole run, including the World Size lambda body and the closing brace, to the method's real level. Nothing moves and no statement changes.

The second problem is the label formatters for the Max Nodes, Mines & Rigs, Cargo Ship Wrecks, Treasure Nodes, Max Villages and Max Pirates sliders. Each casts both bounds to float before interpolating with `pct.ToFloat()`. The bounds are used with `Math.Clamp` against integer settings that are assigned from `Mathf.RoundToInt`, so they are probably ints. Multiplying by the float from `pct.ToFloat()` promotes the expression to float anyway. Writing `min + pct.ToFloat() * (max - min)` therefore gives the same value. The only difference is that `max - min` is now computed as an int before promotion. For slider bounds of this size that is exact and cannot overflow, and a reversed range still gives the same negative difference. I leave the World Size formatter as it is, because it already uses float literals.

In the shared slider helper, the change handler rounds the new value and compares it with `lastRounded`. It then either quietly re-sets the slider when the difference is only float noise, or records the new integer, sets the slider and calls `onChange`. The `(float)` casts on `newRounded` there are also redundant. `Mathf.Abs(newVal - newRounded)` promotes to float, and `slider.Value` and `onChange` probably take float, so the int converts implicitly. I should check those two signatures before dropping the casts. If either had an int overload, removing the cast would change which overload gets called. That is the one place where this cleanup could silently change behaviour.

I considered adding a small helper for the repeated interpolation, since six lambdas share the same shape. That would be a structural change on top of a cosmetic one, so I keep each formatter inline and only remove the noise. The same spirit runs through the related cleanup elsewhere. In the generator, the node count of 70 becomes the template's named node count. The local `vc` alias goes and `_conn` becomes `density`. The hardcoded home coordinates and the distance-per-fuel literal become references to named template and baseline values. A few redundant casts and a fully qualified `System.Object` are dropped as well. Those edits are not in this file and need no follow-up here.

The edge cases I care about are at the ends of the sliders: pct at 0 should show the minimum and pct at 1 the maximum, after rounding. Snapping behaviour also matters. A drag that lands a hair off an integer must still be corrected without firing `onChange`, and a real integer change must still fire it exactly once. The 0.001 tolerance stays as it is.

A test should pin down that each formatter returns the same string as before for pct values of 0, 1 and a midpoint, across a few bound pairs, including equal bounds. It should also check that the snapping handler calls `onChange` only when the rounded value changes. Beyond that, a quick look at the panel in game should confirm the layout and tooltips are unchanged.